The column-beam connection classes no longer compile. Several names they use, such as Point3D, Plane, Section and WeldType, do not resolve to the intended types. The weld-set arrays mix end plates and gusset plates, which have different types, so the compiler cannot infer an element type. SetConstraint assigns the connection's Column and Beam to steel-typed locals without a conversion the compiler will accept. The connections should build again and behave exactly as before: the same welds and the same EndPlateHeight and other size checks.

The connection files use short names throughout: Point3D for points, Plane for the YZ/ZY choice, Section for the geometric section, and WeldType for the butt weld passed to Welder.Weld. None of these currently binds to a concrete type. WeldType is probably ambiguous between namespaces. I want to fix this without rewriting every use, so each of these files gets file-level using aliases. Point3D maps to ZENTEZO.Graphics.Vector3d, Plane to CoordinatePlane in the ColumnBeam namespace, Section to SectionDesigner.GeometricSection, and WeldType to the Welds namespace's WeldType. This keeps the bodies of the connection files untouched and keeps the fix local to them.

The weld sets are built with an implicitly typed array holding EndPlate, GussetTriangle and GussetTriangleBottomPlate, and the same again for the _Top plates. These are different plate classes with no best common type among the elements, so `new[]` fails. I plan to type these arrays explicitly as Part[]. That is probably the common base that Welder.Weld expects for the parts being joined. Casting each element would also work but would be noisier. The gussets still go in twice, as members of the set and as the attached parts, exactly as the comments describe.

In SetConstraint, Column and Beam are probably declared as a more general frame type, so assigning them to SteelColumn and SteelBeam locals needs an explicit downcast. I am choosing a hard cast over `as`. A non-steel member then fails loudly instead of producing a null that crashes later inside the checks. The aliases and casts are needed in each sibling connection file, and the Part[] arrays in those that build weld sets.

Tests should pin down three things. The files should build. Weld parts and counts should be unchanged for both the bottom and the top haunch. SetConstraint should still report an EndPlateHeight error for values of zero or below.